The program that builds the scene before the title page wakes is missing pieces. It has no game manager, none of the managers the screens rely on (equipment drops, decompose, slot level-up, achievements), and no language or local-save data when the title page appears. Screens that expect these find nothing. The scene should hold them, with languages and saves loaded before the title page shows.

Today the scene list holds the UIEngine, the time counter and waiter managers, and the battle's managers up to UnitDragManager. Then the InitPage title object is built with its serialized references set before it wakes, the way a scene load does it. Anything the title page or later screens look up beyond those managers is absent. So I add a GameManager next to UIEngine. I also add a commented group for the screen managers: EquipmentDropManager, DecomposeManager, GridSlotLevelUpManager and AchievementManager.

The data keepers need more care, because their contents must be ready before the title wakes and not just exist. I keep typed references to LanguageManager and LocalSave, add them to the scene together with UserSaveManager, and call language.Init() and saves.LoadAll() right away, ahead of the InitPage construction. Putting them inline in the collection initializer would lose the references I need for those calls.

A related concern is native hooks registered per method. They fire for every instance, and there are now more instances. The language test's hooks therefore return early unless self is the manager or text they created, so stray LanguageText or LanguageManager objects aren't touched. A test should pin down that the title page wakes with the language already initialised and the saves loaded.